The variable that holds how many mines are left to place is called `min`. That name reads like "minimum" or "minutes", so anyone reading the placement loop has to work out what it means. It should carry a name that plainly says it counts mines, and nothing about behaviour should change.

The field setup works out a mine count as n*n*rn.Next(15, 30)/100 and stores it in `min`. A while loop then picks random cells and decrements `min` only when it writes a strength from rn.Next(1,6) into an empty cell. The logic is fine. The problem is only the name: `min` looks like "minimum" even though the comment above it talks about a mine count. I'm renaming it to `mines`, which matches the comment and how the variable is used. I'm not adding a constant or a helper, because that would be more than this needs.

The rename has to reach every use: the declaration, the loop condition, and the decrement inside the if. The variable is local to this method, so nothing else in the project refers to it. The behaviour stays the same, so any existing test of the mine count or of strengths 1 to 5 should still pass as it is. A test could check that the number of nonzero cells equals the computed count.